The ANID property is meant to identify the machine, the way Android's id identifies the device, but today it is a random value generated per installation and stored in a local file. Reinstalling or wiping that file yields a new id. It should stay stable for the machine itself.

Right now the ANID getter caches into the static anid field. On first access it builds a PersistentContainer and tries LoadFromFile("device.dat"). If that fails, it generates a new GUID in "N" format, stores it under "ANID" and saves the file. So the id belongs to the installation and the working directory, not to the machine. Deleting device.dat, reinstalling, or running from another directory gives a different value. That defeats an id meant to match Android's per-device one.

Instead I'll read /etc/machine-id when it exists, trimmed of its trailing newline, and fall back to Environment.MachineName. This drops the dependency on the serialization namespace and stops the file write. Machine names can collide or be changed, but they are a reasonable fallback. Callers that relied on the old GUID format will see a different shape, which probably needs a look. A test should pin that the value is trimmed, stable across calls, and falls back when the file is absent.